When a custom scale is set on the main chart and the user then switches to the Ops tab, opening a new file leaves the old axis limits in place instead of drawing it full scale. A fresh plot should always rescale when the axis is not retained, whichever tab is showing.

The plotting code forces full scale when scrolling is off and Chk_RetainAxis is unticked, and again when scrolling is on and Chk_ResetScale is ticked. It does this through Btn_FullScale.PerformClick(). PerformClick probably does nothing when the button is not visible, which is the case once TabControl1 shows another tab. That would leave the axes from the last Btn_SetScale. I will call Btn_FullScale_Click(Btn_FullScale, EventArgs.Empty) directly at each of these sites, including the one in the scroll path. Btn_SetScale.PerformClick() in the sub-stats handler has the same weakness, so it becomes Btn_SetScale_Click(sender, e). Making the button visible first would flicker and change the user's tab, so a direct call is better.

In the analysis test, after the existing full-scale check, I set X to 102.5–109.5 and UpY to 1, apply it, and select TabPage2. Then I open a variant of the Tri data and assert X minimum 1, X maximum 12 and Y maximum 80.